A qptiff's microns-per-pixel value, read from the MPP element in a page's description, is written with a decimal point. On a machine whose locale uses a decimal comma, such as de-DE, the slide reports the wrong Mpp or none at all. The Mpp should come out the same whatever the current culture is, so measurements stay correct everywhere.

The QptiffSlide reader finds the MPP element under the description's root by a case-insensitive local name. It then calls double.TryParse on the trimmed text with no culture argument, so the parse uses CultureInfo.CurrentCulture. Under de-DE the '.' is a group separator, not the decimal separator. The text then either fails the parse or comes back as a much larger number. Either way slide.Mpp no longer matches the file. The fix is to pass NumberStyles.Float and CultureInfo.InvariantCulture to TryParse, because the file format always writes a point. I keep the existing TryParse path and the mpp > 0 guard unchanged and only pin the culture.

The test I want builds a qptiff with TestQptiff.Make. It sets CurrentCulture to de-DE, opens a QptiffSlide, and asserts that Mpp equals TestQptiff.Mpp. It restores the previous culture in a finally block so other tests are not affected. I should probably check whether other numeric reads from the description parse with the current culture too.